In the books-list check handler that decides whether the OK button is enabled, the local flag is called `rv`, which reads like a return value and hides its purpose. Rename it so the handler clearly says it holds the OK button's enabled state. Behaviour must stay exactly the same.

The override of OnBooksUpdateItemCheck calls the base handler and then sets a local boolean, `rv`, to false. If the item's NewValue is Checked, it sets the flag to true. Otherwise it walks lvBooks.Items looking for any other item, not the one at e.Index, that is still checked, and sets the flag to true if it finds one. Finally it assigns the flag to cmdOK.Enabled. The name `rv` suggests a return value, but the method returns nothing, so a reader has to trace the flag to the last assignment to learn what it means.

I am renaming it to bEnabled, which matches what it feeds and follows the b-prefix style for booleans. This is purely local: the try/catch, the base call and the loop condition stay as they are, and nothing outside the method refers to the name. Behaviour is unchanged, so no new test is needed. If any existing test covers the handler, it should still pass, for example that cmdOK is disabled when the last checked book is unchecked.